The Hwp actor and updater code no longer builds against the current Hnc control and parameter-set libraries. Parameter-set reads that are stored straight into `int` locals fail to compile, and in the actor that builds the parameter-set converter and maps character direction, the `ConvertDir.Both` references no longer resolve as intended. I want this code to compile again with no change in behaviour. The converter's item mappings and the character-direction translation between dialog and engine should work exactly as they do today. Until then, the application cannot be built.

This actor builds a `ParameterSetConverter` with a fixed table of item pairs, for example dialog item 0 to engine item 40961 and dialog item 10 to engine item 40971. Every pair is added with `ParameterSetConverter.ConvertDir.Both`. The actor also has two hand-written hooks for character direction. One reads dialog item 10, a direction, and item 11, a float angle, and folds the pair into a single dialog choice, so that 0 with 90 becomes 2. The other reverses this from engine item 40971, sending an unknown choice as-is with an angle of 0. Both hooks read the direction with `GetUInt` and store it directly in an `int nValue`.

The build breaks in two ways. First, `GetUInt` on the parameter sets now probably returns an unsigned type. Assigning it to `int` without a cast is then a compile error, in this file and in many others that read items the same way: zoom ratio, chart styles, line-space type and navigation result counts. Second, the short name `ParameterSetConverter.ConvertDir` no longer reliably names the nested enum that `Add` expects. This is probably because of how the namespaces and `using` directives around `Hnc.Controls` are now arranged. Other files are also adjusting imports, for instance switching `FrameWindow` to a `using static`.

For the enum, I will write the full path `Hnc.Controls.Widgets.ParameterSetConverter.ConvertDir.Both` at each `Add` call. That pins the reference without changing this file's imports, so the lookup of every other name in the file stays as it is. Renaming or aliasing the class is an alternative, but it would reach further than needed. The constructor call `new ParameterSetConverter(0, 32831)` stays unqualified, so I still need to confirm that it resolves to the same Widgets class whose `Add` takes this enum.

For the reads, I will add an explicit `(int)` cast at each `GetUInt` call rather than change the locals to `uint`. The surrounding logic compares against signed literals and writes back as `int`. Changing the local types would ripple into that logic and into the `SetUInt` and `SetFloat` calls around it. The cast is unchecked, so a stored value above `int.MaxValue` would wrap to a negative number. The direction codes here are small enumerated values, so that should not occur in practice. A wrapped value would also just fall through to the "pass the raw value" branch rather than crash.

A test should pin down that the converter still maps each of the eleven pairs in both directions. It should also pin down that the character-direction hooks round-trip. Dialog direction 0 with angle 90 must become 2 and convert back to 0 with 90. An unrecognised engine choice must come back unchanged with an angle of 0.0.